In the car booking schedule grid, a booking that only partly covers a time slot does not mark that slot as taken. When several bookings land in one slot, the tooltip lists only the last one. The grid should show every slot a booking touches, with the tooltip naming all the bookings in it.

The filter for each cell is built from the slot start (colsql) and the next slot's start (str1) as begintime <= start And endtime >= end. That only matches bookings that cover the whole slot. A booking that starts or ends partway through leaves the cell looking free, so the schedule shows openings that are really booked. The correct test is plain interval overlap: begintime < slot end and endtime > slot start. I use strict comparisons so that a booking ending exactly at a slot boundary does not spill into the next slot. A fully covering booking still matches, and so does one nested inside the slot.

Once several rows can match one cell, the tooltip loop must append each contact/dept/tel/reason block, with a trailing space between them, instead of overwriting text. I need to check that text starts empty for each cell, or entries will pile up across cells. The existing stripping of ' stays. Tests should cover a partial overlap, a booking ending exactly at a boundary, and two bookings in one slot.